The widget and tween library now lives in the `eeGames.Widget` namespace. Scripts that still refer to it by its old name no longer resolve, so the project does not compile. This also blocks the garage upgrade sequences for levels 3, 4 and 5, whose hide and show UI tweens play between the camera cuts.

Every reference to the widget library, qualified or imported, should point at the current namespace. The upgrade animations should then build and play exactly as before: same tween names, same timing, same order of hiding and showing.

The environment controller runs three nearly identical upgrade sequences, one each for levels 3, 4 and 5. Each waits `watchTime`, then after a further 0.01 s plays the "UpgradeLevelNHide" tween. After `0.5f * durationList[n]` it hides and shows the level's object lists. It then calls `SetTweenShow` for "UpgradeLevelNShow", deactivates `buildingAnimation`, plays the show tween, and after `endTimeList[n]` swaps the level camera back to `MainCameraRe`. All the `UITween` calls are written fully qualified against `milaTor.Widget`.

The problem is purely a name resolution one. The library's namespace is now `eeGames.Widget`, so `milaTor.Widget.UITween` no longer names anything. The compiler rejects these nine call sites: one hide tween, one `SetTweenShow` and one show tween per level. Nothing about the runtime logic is wrong. The sequencing, delays and tween keys are fine and must stay exactly as they are.

I could fix this file in two ways. The first is to add a `using eeGames.Widget;` directive and drop the qualification. The second is to keep the fully qualified style and just swap the namespace prefix. This file deliberately spells out the namespace at each call rather than importing it. Keeping that form makes the edit a mechanical rename, with no chance of an unqualified `UITween` clashing with some other type in scope. So I'll replace the prefix in place. Many other scripts use widget types such as `WidgetManager` and `WidgetName` unqualified, so there the natural fix is adding `using eeGames.Widget;`. One script's existing `using milaTor.Widget;` becomes the new namespace. The new coin counter and top bar scripts that push the shop, daily spin and first-purchase panels import it the same way.

There are a few things to be careful about. The tween keys are plain strings looked up at runtime, so a rename that accidentally touches them would still compile but silently do nothing. Only the namespace part should change. The level 3 sequence carries a comment that `SetTweenShow` comes before the building overlay is hidden and the show tween plays. That ordering has to survive untouched, and the same order holds in levels 4 and 5. The odd spacing in the level 3 hide call, `UITween. ShowTween`, is legal C#. I'll correct the namespace there without worrying about it. I also want a project-wide search for any remaining `milaTor` text, including in scenes or other scripts I haven't touched. I haven't confirmed that no serialized reference or string uses the old name, so that still needs a look.

Alongside the namespace update, the level panel script reads level data through `Main.Sington().GetDataList<GDELevelData>()` rather than `GDEDataExtensions`. It is probably part of the same library realignment and should land together so the project builds as a whole. It doesn't affect this controller.

For verification, a clean compile with no references to the old namespace is the first bar. Beyond that, I'd play through an upgrade to each of levels 3, 4 and 5 and check several things: the hide tween fires just after `watchTime`, and the object swaps happen at half the level's duration. The show tween should then play with the building overlay gone, and the level camera should hand back to the main camera after the end time. I'd also open the shop from the coin counter, and the daily spin and first-purchase panels from the top bar, to confirm the widget stack works under the new namespace.